The settings file SwitchTCPIP.xml is read and written relative to whatever working directory the program was launched from. If the program is started from a shortcut, a command prompt or another folder, it loses its saved solutions or scatters copies around. The settings should always live in the program's own folder, whatever the launch directory.

Today SolutionConfiger keeps FilePath as the bare constant "SwitchTCPIP.xml". Serialize and Deserialize therefore resolve it against Environment.CurrentDirectory, so the file depends on how the process was started. The fix is to anchor the path to AppDomain.CurrentDomain.BaseDirectory. Because that value is computed at runtime, the const has to become a static readonly field. I prefer the application base directory over the executable's location through reflection because it is simple and also behaves under the test host. Code that only reads FilePath should need nothing else, but I should check that nothing else refers to the relative name.

The tests currently isolate themselves by switching to a fresh temp working directory. That no longer isolates the settings file, so TestBase needs the absolute settings path, and it should delete that file both before and after each test. Otherwise state would leak between tests sharing the base directory. The serialize test should assert that the file exists at that path and not in the working directory. The corrupt-file test must write its bad XML to the new location, or Deserialize would never see it.